The console has no way to ask the resource monitor service to reflect PVM resources. An operator who changes the PVM configuration has nothing in the node menu to push it through, so it has to be triggered outside the console. A menu command is wanted that asks the connected service to reflect PVM resources, and it should report an error if no service is connected.

The console's node menu offers remove, performance indicators and collect settings, but nothing calls ReflectPvmResources on the manager's Resources. I'm adding a menuReflectPvm_Click handler to that menu, with a new RmConsole.ReflectPvm string at index 69. If SelectedManager is null it shows MsgNotConnected and returns. Otherwise it calls manager.Resources.ReflectPvmResources(). Any exception is caught and its message is shown through RmGuiMsg, so a remote failure doesn't take down the form. This matches how the other menu handlers reach the service, and I'm not adding a separate dialog, because the operation takes no parameters.

For the test, the fake service's ReflectPvmResources currently does nothing. It needs to record "ReflectPvmResources" in Calls. In the existing form test, after the tree is checked, I click the handler through FormDriver. I then assert that no messages come back and that the call reached the service. That confirms the menu is wired to the remote call, not just that a menu item exists.